The notifications test currently does more than its name claims. Besides checking that Yes opens my page, it creates requests and responses and fetches the opened URL over HTTP to read an unopened-letter count. This makes it slow and leans on live server replies. It should cover only the dialog: Not now opens nothing, and Yes opens the notifications URL with my id.

Today the test has alice create a request before it opens the notifications dialog. After Yes, it finds the OpenURL line in the log. It then uses an HttpClient to GET that page and expects "You have 0 unopened letters waiting." Next it switches to bob, answers alice's request, and expects "1 unopened letter" on a second fetch. That second half tests how the server renders the page and counts letters, not the game's dialog. It also needs real network round trips inside a frame-driven test. I'm keeping the part that belongs to the client. Clicking Not now must open nothing, and clicking Yes must log exactly "OpenURL: http://127.0.0.1:<port>/?action=notifications&id=<alice>". I'm renaming the test to NotificationsNotNowOpensNothingAndYesOpensMyPage so the name says both halves.

Dropping the HTTP part also removes the only use of System.Net.Http here, so that using goes. The request creation at the start goes too, since nothing reads it any more. The unread-count page probably deserves a server-side test of its own, which still needs a look. Alongside this, the wait helpers move out of Player into test-side extension methods, and test parallelization is turned off. The calls in this file do not change.